Code that consumes payslips needs a plain `PaySlip` type in the `Objects` namespace. Its attendance property should use the `Attendance` type and its settings should be a list of `Setting` entries. Today the file only offers `aPaySlip`, whose name is unclear and which is built on `aAttendance` and `ConfigItem`. The existing `aPaySlip` and `PayData` must keep working for current callers.

This file now declares `aPaySlip` with `aAttendance`, a nullable `PayData? Paydata` and `List<ConfigItem> Settings`. It also declares `PayData`, which holds a nullable `NetPay` and two dictionaries of `PayslipItem` lists that start empty. Both sit in a file-scoped namespace and rely on `List` being available without an explicit using. Renaming `aPaySlip` in place would break every caller. So I am moving `aPaySlip` and `PayData` unchanged into their own file and rewriting this one to hold the new `PaySlip`. `PayData` must live in only one place, or the `Objects` namespace gets a duplicate type. `PaySlip` still refers to it, so that class has to stay reachable.

I am writing `PaySlip` with a block-scoped namespace and an explicit `using System.Collections.Generic`, so it does not depend on implicit usings. `Paydata` is declared non-nullable but has no initializer, so it can still be null at runtime. I still need to check that `Attendance` and `Setting` exist in `Objects`. A test should show that `PaySlip` and `aPaySlip` compile side by side and that `PaySlip`'s properties hold what is assigned to them.